In the choose-from-list dialog, pressing Enter on the results grid does not pick the highlighted record. The grid just moves to the next row and the dialog stays open. Enter on the grid should choose the selected row the way OK or a double click does, so keyboard users can pick without the mouse.

Today ChooseFromListForm closes with OK in two cases: a double click on a data row, which sets DialogResult and calls Close, and the OK button. Its KeyDown handler only watches for Escape, to cancel. When the grid has focus, the DataGridView takes Enter for itself and moves the selection down a row, so the form never sees the key as a choice. Handling Enter in the form's KeyDown would not help, because the grid uses the key before it gets there. I will override ProcessCmdKey instead, which runs before the grid handles the key. There I set DialogResult to OK and return true. Setting DialogResult on a modal form is enough to close it.

I limit this to plain Keys.Enter while _grid.Focused is true. Enter in the filter box, Enter with modifiers, and every other key still go to base.ProcessCmdKey. The test should open a look-up, select a row, focus the grid, post WM_KEYDOWN Enter, and check that the picked term fills the fields.